This level script still names cell kinds through the old brush-type enumeration, and its local copy of the brush data's fast-cell lookup is declared with a type that no longer matches that field. The rest of the level scripts are moving to the shared `CellTypes` identifiers, so this level falls out of step: it may fail to build, or count cells under the wrong keys. The HUD thresholds, the win and lose checks and the level's cell painting should all use the same cell kinds the reactor reports. The level's behaviour should stay as it is.

Right now the level works out its HUD thresholds after `BuildLevel` has run. It counts circuits for `circuitInitialCount`, counts membrane for `membraneThresholdStart`, and sets `seedThresholdLose` to the seed count minus the seeds still in the dormant `0xFF111111` state, plus 10. The painting callbacks set `cellType` to membrane or seed, and the per-tick check reads a dictionary of counts keyed by cell type. Every one of these places casts a `GDBrushType` member to int. The sibling level scripts, however, are being moved onto `(int)CellTypes.X`, replacing `GDCell.Cancer_Seed`, `CellLib.CELL_TYPE_MEMBRANE` and uncast `CellTypes` uses. If this file keeps the old enumeration, the project ends up with two sources of truth for type ids. Wherever their values differ, `CountCellsOfType` and the counts dictionary would quietly return zero or miss keys.

I'll switch every type reference in this file to `(int)CellTypes.X` and leave the rest alone. An alternative would be to keep `GDBrushType` and alias it to `CellTypes` values. That keeps the duplication the other levels are getting rid of. It also leaves this file as the odd one out when `GDBrushType` is probably retired. Casting to int at each call matches how the other levels now call `CountCellsOfType` and `CountCellsOfTypeAndState`, and how they assign `cellType`.

The cancer key needs care. The old code used `GDBrushType.Cancer`. The equivalent member I'll use is `CellTypes.JumpingCancer`, and I still need to check that this is really the kind the cancer in this level spreads as. If the mapping is wrong, the dictionary default of 0 hides the mistake. `counts[JumpingCancer] >= cancerThresholdLose` would then never fire, and the win condition would pass the cancer part trivially. Everything else maps by name: Seed, Circuit, Membrane. The dormant seed state stays the literal `0xFF111111`, so the seed loss formula does not change. For 40 seeds with 30 dormant it still gives 40 − 30 + 10 = 20. CellLevel03 now names that state `CellColors.DudSeedStart`, and I'm not taking on that rename here.

The other piece is the `fastCells` local in the level build. `BrushData.fastCells` is read into a variable declared as `List<GDCell>[]`. The field's type is changing to a three-level jagged array, so the declaration has to become `GDCell[][][]`. I also need to look at whatever code in the build indexes `fastCells`. Indexing a list array and indexing a jagged array take a different number of subscripts, so any loop over it probably needs adjusting too.

The order of checks in the tick stays as it is. A missing membrane key is an immediate loss. After that come the membrane, cancer and circuit losses, and only then the win, so a tick that meets both a loss and a win still counts as a loss. The one-shot success voice line still triggers when circuits fall more than 1000 below `circuitInitialCount`. Other files that still reference `GDBrushType` need the same treatment, and the brush model's producer of `fastCells` has to agree on the new shape.

A test should build the level and confirm that the HUD setup counts are the same non-zero values as before. That pins the seed formula against a known layout of live and dormant seeds. It should then feed the tick a counts dictionary keyed by `CellTypes` values and check each outcome. A missing membrane key loses with `MembraneFailed`. Cancer at its threshold loses with `CancerOverrun`. Circuit at its threshold loses with `CircuitOverrun`. A tick below the seed, cancer and circuit win marks wins with `Lev13Done`. When a tick meets a loss and the win at once, the loss takes priority.